The calibration threshold logging copies every threshold into a local variable that is used only once. The same pattern of single-use locals also appears in the OCR row grouping code. This adds noise and makes the code harder to scan. The wanted outcome is leaner code with the same behaviour and the same log output.

Right now LogCurrentThresholds reads VerticalTolerance, HorizontalGapTolerance, VerticalParagraphGap, HorizontalAlignmentTolerance, LensLargeGapThreshold and LensVerticalTolerance into six locals. Each local is used exactly once, in the single interpolated string passed to logger.WriteLine under the "Calibration" category. I plan to reference the properties directly in the interpolation and keep the F1 format specifiers. The properties are still read once each, so the values are the same unless a getter has side effects, which I should probably check.

I keep textScaleRefPx as a local. It comes from the null-conditional _profile?.TextScaleRefPx ?? 0, and inlining it would make the ternary harder to read. The "usare" prefix in the message text is unclear, but I leave the string exactly as it is so anyone parsing these logs sees no change. The same cleanup fits the row-signal loop in TextRegionGrouper: AnalyzeRowSignals can be added to rowSignals directly. A test only needs to confirm that the logged line is unchanged, byte for byte, for both a null profile and a populated one.